The add-in's command bar in the Outlook explorer needs to be built reliably whenever the add-in loads. If a bar with the same name survives from an earlier load, its controls can pile up into duplicate buttons. The project button should also show the saved current project at startup whenever that mapping is valid, not a generic "no project" caption. The bar should carry, in a fixed order, the new-task, new-empty-task, new-work-item, search box, locate, queries, project, options and about controls. Each control should have its caption, icon and click action.

The add-in already has helpers, AddCommandBarButton and AddCommandBarComboBox, that add a button or combo box to a CommandBar with a caption, description, face id and click or change handler. Each takes the existing field for the control as well. What I need is one place that uses these helpers to build the whole explorer bar in order and wire every control to its handler: NewTfsTask_Click, NewEmptyTfsTask_Click, NewWI_Click, locateWorkItemText_Change, Locate_Click, Queries_Click, SelectProject_Click, Options_Click and About_Click. I will add this as InitializeMenu. The startup path probably has to call it, and I still need to check where in OnConnection that call belongs.

The duplicate-controls problem comes from the command bar persisting. Outlook keeps named bars between sessions, so adding controls to an existing bar on every load stacks up copies. I could look up an existing bar and reuse it, but then I would have to find and rewire each of its controls. I prefer two simpler steps. First, delete any bar named MENUBAR_NAME. Second, create the new one with the temporary flag set, so Outlook does not save it. Looking up a bar that does not exist throws ArgumentException, so I catch exactly that around the delete and let anything else surface.

The project button starts with Resource.NoProject as its caption. It gets its real text from ChangeProject, which already knows how to set the captions for a mapping. So after the bar is built and made visible, I call ChangeProject(null, Manager.CurrentItem), but only when Manager.CurrentItem is non-null and IsValid() returns true. I do not duplicate the caption logic here. An invalid or missing mapping leaves the "no project" caption, which is the honest state. One setup writes the current project with different letter case from the mapped entries. Whether that counts as valid depends on IsValid and ChangeProject, and I should check it rather than assume.

There are a few edge cases. ActiveExplorer() can return null when Outlook starts without an explorer window, so in that case I return without building anything. The search combo box has no caption text on the bar. The queries, project and options controls use the overload that takes an explicit style and a begin-group flag, so they are visually grouped. The project button uses caption-only style with face id 0.

A test should load Connect through OnConnection against a mapping file whose current project is tfsserver\Alpha, Task. It should then read the explorer bar's captions in order: "New Task", "New, Empty Task", "New WI", the empty search box, "Locate", "Queries", "tfsserver\Alpha", "Configuration", "About". A second load on the same explorer should yield the same list with no duplicates.